The ASCII lookup helper in the Controls namespace declares its slot-index constants with redundant casts, such as a literal 1 cast to int before being assigned to an int constant. This pattern repeats in GetAsciiData and in every SetupCharCode_* range method. It adds visual noise, triggers "redundant cast" analyzer warnings, and makes a reader wonder whether the cast matters. I want these declarations to read as plain integer constants. The slot positions the methods fill, and the strings they return, must stay exactly as they are now. Other files are being tidied the same way.

Right now GetAsciiData declares INDEXER as an int constant equal to 0, wrapped in an explicit int cast. Each SetupCharCode_* helper, from the 0–31 range through SetupCharCode_Other, declares TEXT and INFO as 1 and 2, also wrapped in casts. The helpers then use these constants to write into the string slots of the array that is passed in. For example, SetupCharCode_65_90 stores the character in iSlot[TEXT] and a description such as "Uppercase X" in iSlot[INFO].

The casts do nothing. An integer literal in C# is already typed int, so casting it to int has no effect at compile time or at run time. It looks like a leftover habit of explicit typing. Tools flag it as redundant, and it suggests a conversion that is not happening.

The smallest fix is to drop the cast and keep each constant local to its method with the same name and value. There is a tempting bigger step: the TEXT and INFO pair is repeated in nine methods, so I could pull them up into shared class-level constants or an enum. I'm not doing that here. It would change the file's structure and widen the review, while the goal is only to remove noise without changing any behaviour. Folding the duplicates together can be a separate change if someone wants it.

Edge cases barely apply, because the values stay 0, 1 and 2. A constant with an explicit int cast and one without produce the same IL. The switch statements, the negative-index check on iIndex in GetAsciiData, and the string formatting such as the Strings.Chr calls and ToUpperInvariant for lowercase letters are all untouched. The only place where a cast could matter is if some constant were declared with a different type, such as byte or long. In these methods every constant is an int, so nothing is narrowed or widened.

The same cleanup is happening in other files, so I should check there for similar literal casts. Some of those could be real conversions, such as a cast between enum and int, or a narrowing cast to byte. Those must be kept, not stripped mechanically. As for tests, the existing behaviour is what needs pinning down. GetAsciiData should return a three-element array. For a sample code in each range, the text and info slots should hold the same strings as before, for example "Uppercase A" for 65 and "Lowercase A" for 97. A negative index should still go down its current path. If no such test exists, adding one now guards against later refactors of these constants.